In the Scene_6 script, the two booleans that drive the water-drop sprite fade have the opaque names ch and ch_2. Nothing in the names says that one starts the fade-in after washing and the other starts the fade-out during drying. The comments also refer to them by those names, so a reader has to trace Update and the coroutines to learn what each flag means. I'd like the flags to have names that say which fade they control, with the comments updated to match and no change in behaviour.

Update reads the two flags to fade the drops' SpriteRenderer alpha. While ch is true, it sets the colour from fill_am and raises fill_am by 0.01 each frame. Once fill_am reaches at least 1, it clears ch and resets fill_am to 0.01. The else-if branch runs only when ch is false. While ch_2 is true, it sets the colour from reverse_am and lowers reverse_am by 0.007 each frame. At 0 or below, it clears ch_2 and resets reverse_am to 1. The washing coroutine sets ch two seconds into the three-second water scale. The drying coroutine sets ch_2 after starting the smoke and spray sound. The names ch and ch_2 carry none of this meaning, and the comments repeat the bare names.

The flags are private fields of this class, so a rename inside the file is enough: fade_in_ch for the first and fade_out_ch for the second. I'm keeping the existing _ch suffix so the new names still look like the same kind of flag. A larger rework, such as turning the pair into a single state enum or using coroutines for the fades, would fit the priority ordering in Update better. But that would change structure and carries behaviour risk, which this task doesn't ask for.

The comments need the same rename: the priority note at the top of the fade block and the note in the drying coroutine saying the fade-out waits until the fade-in flag is cleared. The per-frame step sizes, the thresholds and the reset values all stay exactly as they are. Because the fields are not public and not serialized, no inspector data should be affected. I should still search the project for any other script that refers to ch or ch_2 through reflection or SendMessage, though that is unlikely.

Behaviour should be identical after the change. A check should confirm that the drops fade in during washing and fade out during drying. It should also confirm that if both flags are set together, the fade-in finishes before the fade-out begins, and that each alpha returns to its start value after its fade so a fade can run again.